In the method that looks up a worker name and a material name, the returned array is held in a local called `rs`, which says nothing about its contents. The rest of the file uses descriptive, prefixed Chinese names such as `v_sbsql职工` and `v_str材料编码`. The variable should be renamed to match that convention so readers can tell at a glance what the array holds. Behaviour must not change.

Right now the method builds two SQL strings, one in `v_sbsql职工` and one in `v_sbsql材料`. The second filters `dbo.物料` on `材料编码`, with `fn转义(v_str材料编码)` applied. Each query runs through `this.DataBase.GetScalarBySql`, and `ConvertEx.ToString` converts each result. The values go into slots 0 and 1 of a two-element array named `rs`, and that array is returned. The only problem is the name: `rs` is terse and breaks the `v_` prefix plus type tag plus Chinese description pattern that every other local here follows. The comment has to explain what the slots mean because the name does not.

I'll rename it to `v_str职工与材料信息`, which gives the type (`str`) and the contents (worker and material info). That means changing the declaration, both slot assignments and the return statement. The existing comment stays as it is. Since it is a local, no caller can see the rename. Slot order, queries and conversion stay exactly the same, so existing tests need no changes, and nothing new needs pinning down beyond a successful build.